The drop-down editor for the Ribbons property still refers to the ribbon enum members by their old, unprefixed names, such as OutlookMailRead, ExcelWorkbook and PowerPointPresentation. The enum's members now carry new names, so this editor no longer builds against it, and the Ribbons property can't be edited at design time. The editor should work with the current member names. It should keep behaving exactly as before: the same 24 entries in the same order, each checked only when all its bits are set, and the chosen entries combined back into the property value.

The editor takes the current OBDELIXRibbons value and sets the check state of 24 list items, indices 0 through 23. An item is Checked only when every bit of its flag is present in the value. It then shows the list through edSvc.DropDownControl. Afterwards it resets ribbons to 0 and ORs in the flag for each index whose item is Checked, before handing the result back as value. Every reference goes through named enum members, from OutlookMailRead at index 0 to PowerPointPresentation at index 23.

The problem is purely the naming. The members of OBDELIXRibbons now carry an msr prefix, so msrOutlookMailRead replaces OutlookMailRead and msrExcelWorkbook replaces ExcelWorkbook. None of the old names resolve any more. The same rename reaches into the designer code, which now builds its default from an OR of six msr members instead of a composite default member. It also reaches the sibling editor for explorer item types, whose members change to ol-style names such as olMailItem. This file only needs to follow the ribbon rename.

I'm keeping the fix as a one-for-one rename in both halves of the method, with each index bound to the same logical flag it had before. The code could tempt me toward looping over Enum.GetValues. That would make the order depend on the enum's declaration and numeric values, not on the fixed positions the list items were filled in. It could also pull in any combined members and shift every index relative to the item labels. Casting to int and testing raw bit positions would hide which flag each row means. The explicit mapping keeps the labels and flags visibly aligned, so I'm leaving its shape alone.

The existing edge-case behaviour stays as it is; I'm not changing it in this step. Flags made of several bits still show as checked only when all their bits are present. The rebuild still starts from 0, so any bits in the incoming value without a list entry don't survive the round trip. A value of 0 still leaves every item unchecked and comes back as 0. I also need to confirm that the unqualified OBDELIXRibbons here resolves to the same type the designer reaches as MSO.OBDELIXRibbons, probably through a using directive. I'll check whether the registry helper's move out of the MSO qualifier affects anything this file imports.

Other places also have to agree with the new names. The type converter that builds the semicolon-separated display string tests the same 24 flags with the old names, so it needs the same treatment. I still need to decide whether its visible text should keep the old words or follow the new member names. The labels this editor adds to its list box are probably set up elsewhere in the editor, and they need a look so their order still matches indices 0–23. The designer's host-app filtering and the explorer item type editor are changing alongside, and I'll make sure they build together.

A test should cover round-tripping through the mapping for each of the 24 flags on its own. Each one should check exactly its index and return exactly that flag. A combined value such as the six-member default the designer now sets should check those six items and come back unchanged. Zero should map to no checks and back to zero. A test on the converter's display string for a few known values would catch any mismatch between the editor and how the property reads in the grid.